Each test class in the game's test suite repeats its own "fresh install" setup. The setup clears a temp data folder, points the persistent data path at it, resets the player loop and boots to the login panel. The copies have drifted: some hide the message box or reset the entered scene and others do not. Leftover state from an earlier test can then leak into the next. Every test should start from the same clean state a new process would have.

In the city test I delete a temp folder by name, set UNITY_PERSISTENT_DATA_PATH, call PlayerLoop.Reset, build the boot scene and wait up to 3000 for LoginPanel to show with loading finished. The same block appears nearly verbatim across the battle, stage, inspector, sound, login and boot tests. The only differences are omissions. This one never calls MessageBoxPanel.Hide. Only the boot tests zero Scene.entry, and none of the copies clears FightMgr.pause. Since these tests share the "PlayerLoop" collection and run one after another in a single process, static state such as a paused fight or a remembered scene probably carries over from one test to the next.

Patching each copy would keep them drifting, so I want one shared helper with two steps. A reset step clears that static state, and a boot step runs the reset and then waits for the login panel. Login tests configure things between the reset and the boot, and boot tests keep the launch that the boot returns, so they need just the first step. Here the city test calls the combined step with its own folder name and drops its System.IO import. What I want pinned down is that the city test still reaches the login panel, and that it does so regardless of which test ran before it.